The work list query no longer runs against the current database. Tables and columns now use s-prefixed names (sWorkID, sCreateBy, sDeptID), and user data lives in TB_UserInfo instead of TB_User. The query still uses the old names. It also builds SQL that cannot run: the filters start with AND but there is no WHERE clause, and the closing part refers to a ROW column and closes more brackets than it opens. The list should load and filter correctly again, and the result columns the screens read (UserName, sMail, PUserName, PFUserName, DeptName) should keep their names.

Right now the method builds a nested select over TB_Work. It left-joins TB_User three times (creator, PUserID, PFUserID) and TB_Department once, and pulls UserName, sMail, UserPhoto, sMobile and DeptName. It also computes a fileday column with a CASE over DATEDIFF(sFileTime, CURDATE()). Most filters append an " AND W.WorkID=…"-style clause using unprefixed names. The tail appends " ) AS A WHERE ROW > sKeyID ) B ) C ORDER BY sOrder". That tail looks like a leftover from row-number paging.

Three separate faults break it. First, the column and table names no longer match the schema. The other work queries (work score, work plan) are moving to sWorkID, sCreateBy, sUserID, sDeptID and TB_UserInfo, so this one has to move with them. Second, the base query has no WHERE, so the first appended " AND" yields invalid SQL. Third, the base opens two derived tables but the tail closes three and filters on a ROW column that nothing selects. The fileday CASE is also suspect: it compares the day difference against a boolean in a simple CASE, so I doubt it ever returned what was intended.

My plan is to rewrite the select to join TB_UserInfo on sUserID and TB_Department on sDeptID. I'll alias the new columns back to the old names: sUserName AS UserName, sUserEmail AS sMail, sDeptName AS DeptName, plus PUserName and PFUserName. That way the code reading these result sets keeps working without touching every consumer. I'll end the base with "WHERE 1=1" so every filter can keep its leading AND. I'll reduce the tail to " ) AS A ) B ORDER BY sKeyID sOrder" so the brackets balance, and drop the ROW predicate.

The work-plan query qualifies the sort key with "P.", but here the ordering happens on an outer derived table, so the key stays unqualified. That assumes SkySortInit leaves sKeyID holding a column name that exists on TB_Work under its new s-prefixed form; I still need to check that.

I'm dropping UserPhoto, sMobile and fileday. They probably have no clean equivalent in TB_UserInfo, and the fileday expression was unreliable anyway. Whatever reads those columns from this result set still needs a look, because those reads will now come back missing.

sIsDel is the riskiest change. Today the value is pasted into the SQL as-is, so callers probably pass a whole fragment such as " AND W.sIsDel='0'". From now on I'll treat it as a plain value, escape it like the other filters, and compare it against W.sIsDel. That matches how the score and plan queries handle deletion. Every caller that sets sIsDel needs to be found and changed to pass just the flag. A caller that still sends a fragment would end up comparing against that whole string and get no rows back.

A test should build the SQL with no filters set, with each filter set alone, and with several together, and confirm the statement runs. It should check that the s-prefixed column names appear, that the aliased columns UserName, sMail, PUserName, PFUserName and DeptName come back, and that the brackets balance. It should confirm that a quote in sWorkName or sIsDel is doubled, and that the combined sPUserID/sPFUserID filter produces the OR over W.sPUserID and W.sPFUserID. Finally, the ORDER BY should carry the sort key and direction from pPage.